The Mac client still uses old enum member names that no longer match the shared model, so it no longer builds against it. In this view the replace-home-site states are still referred to by their old "...View"-suffixed names. Bring every use in line with the current names so the project compiles again, and keep each state showing the same subview it shows today.

Right now this view switches on ReplaceHomeSiteViewState to pick its subview. ReplaceHomeSiteConfirmationView selects ItsReplaceHomeSiteConfirmationView. The oddly spelled SiteLimitReachedonView selects ItsSiteLimitReachedView. RefreshSiteView selects ItsRefreshSiteView. GoToCloudDashboardButtonPressed opens the dashboard URL and then publishes RefreshSiteView. The enum members are now called ReplaceExistingHomeSite, SiteLimitReached and RefreshSite, so these references no longer resolve. The same renaming runs across the Mac project for AppState, SiteType, MeetsRequirement, NetworkCheckStage, ScanType and RemoveHomeSiteResponseStatus, so this view is one piece of a wider catch-up.

I am only renaming the references. Adding aliases or shims in the enum would keep two vocabularies alive. The mapping must stay exactly the same: each state still selects the same subview, and the dashboard button still asks for the refresh view. The publishers in the home-site flow need the same renames, so the states sent and the states handled still line up. Probably other places in the project also use these names and still need checking. A test should check that each of the three states selects its matching subview, and that pressing the dashboard button publishes RefreshSite.